The ribbon control has two faults. Each time it reloads, for example when moved between containers or tabs, the toolbar customization menu handler gets attached again and runs several times. Separately, selecting a tab by key through SetSelectedTab can fail because it iterates pages as the wrong type. Both should behave reliably.

The constructor subscribes to Loaded, and every Loaded event adds OnToolbarCustomizationMenu to ToolbarCustomizationMenuShowing. WPF-style controls can raise Loaded more than once when they are unloaded and reloaded into the visual tree. So the handler stacks up and the customization menu logic runs once per load. Unsubscribing right before subscribing is the simplest idempotent fix. Removing a delegate that isn't attached is harmless. I'm keeping the subscription inside Loaded rather than moving it to the constructor, because presumably it was placed there on purpose, after the template or toolbar is ready.

SetSelectedTab loops over cat.Pages with RibbonTab as the iteration variable type. A foreach with an explicit type casts each element. If Pages holds RibbonPage instances that aren't RibbonTab, that cast probably throws or breaks compilation. The loop should use RibbonPage, which also matches what SelectedPage expects. A test should load the control twice and check the handler fires once, and should call SetSelectedTab with a known page name and check that SelectedPage changes to that page.